When a tab strip is told to select "add", the highlighted tab and the reported sheet id point at different items. The tab that ends up selected should be the last real sheet, and the id reported to listeners should be that same sheet. The visible range also comes out wrong when the tabs overflow the available width.

In the `_currentId` setter, the "add" branch sets `_currentIndex` to `itemCount - 1` but reads `_currentId` from `_itemList[itemCount - 2]`. `SelectChanged` therefore fires with one sheet's id while the index marks a different slot, probably the add button itself. The last real sheet most likely sits at `itemCount - 3`, with two trailing non-sheet items after it. So I take both the index and the id from that one position and update the comment to match. Taking both from one place keeps them consistent. If the list can ever hold fewer than three items, that index goes negative; I still need to confirm a guard or invariant prevents it.

In the width-fitting loop, `_lastIndex = i - 1` currently runs only when `count` stays at or above `leftWidth`. When the `break` fires, `_lastIndex` keeps the value from the previous iteration instead of reflecting the item where the loop stopped. I move the assignment ahead of the `break` check so it is always recorded. The `count > leftWidth` handling after the loop probably relies on it, and I should check that.

Tests should cover three cases. Selecting "add" must give a matching index and id. An overflowing strip must yield the expected `_lastIndex`. A strip that exactly fits must still work.